The demo program fakes a fishing session instead of playing it. It posts the cast and hook-shot messages itself, waits for a bite, and then declares the catch by sending the caught-fish message directly. Now that the fisher takes the player's touches to cast, dash and reel, the program skips the very code it should be exercising. It should fish the way a player does: touch to cast, hold to reel in until the game lands the hook, and keep casting until a couple of fish are caught. Empty hooks and broken lines should also be reported.

Today Main finds the FisherEntity and HookEntity and sends a MessageLineCast with direction (0.6, 0.8) and power 1, followed by a MessageHookShot with velocity (3, 4). It then runs up to MaxFramesForBite (3000) frames waiting for MessageEvent to record a biting fish. If one bites, it waits 50 frames and sends MessageCatchedEntity itself. So the catch is whatever the program declares it to be. Whether the fisher's reel can actually bring a fish in never comes into it, and a run is a single cast that either gets a bite or does not.

The fisher now reads input in its Update. A touch released while the hook is ready casts toward the touch point, a touch while the hook is out dashes the hook, and holding once the hook is in the water reels in. The same object is meant to make a fresh hook when the old one is gone, including after a line break. To go through that path, the program has to press and release through EngineHost rather than post messages. I aim at a fixed screen point up and to the right of the fisher. The camera keeps the fisher in the middle of its 1280 by 720 view, so something like (900, 620) gives a cast up and to the right. The power is no longer one I choose, so I log Power from each MessageLineCast the game sends.

I'll move one cast-and-reel cycle into its own helper and loop it, stopping after two catches or a cap of 20 casts so the run always ends. In each cycle I first reset the bite, landed and caught flags. Then I press and release at the aim point and wait for a bite, with the bite wait cut to 500 frames. A cast that gets no bite is simply reeled in. After that I press again and hold for up to 3000 frames until the hook is landed. Finally I release and run one more frame, so the next press reads as a fresh button-down and the fisher has had an Update in which to ready the next hook.

"Landed" needs a definition taken from the messages. MessageCatchedEntity means a fish came up, so it sets both landed and caught. MessageCatchNothing means an empty hook came up, and MessageLineBreak means the line snapped; both end the reel without a catch, and I print which one happened. The bite handler keeps recording the fish as before. The reeling press also counts as a button-down while the hook is out, so it will probably send a dash too. That should be harmless, but I expect to see it in the log. Five hundred frames are probably enough for the hook to reach the water before I hold, but that depends on the fisher's flight and reel logic, which I still want to look at. If the hook is not yet in the water, holding may do nothing until it gets there.

Elsewhere, the fisher now needs the game camera to convert touches to world points. Any code that creates it with a null camera, such as the fish AI test helper, has to pass a real GameCameraController. The ending of the session is unchanged: quit to the menu, wait two frames, then print whether the menu came back and the coin total.

Tests belong at the fisher level rather than in this program. One should check that a released touch while ready casts once and spends one bait charge, and that it does nothing with touch input disabled or with no charge left. Another should check that a touch while the hook is out dashes instead of casting a second time. A third should reel in an empty hook and expect MessageCatchNothing. Each hooked fish should be landed as MessageCatchedEntity and end up in the captured state, with a new hook made ready after every landing.